When the room owner selects a user and starts a task, a participant who is sitting in the room is not reliably moved into a working chat. The local task record keeps the old state and the old selected users, so the room and the chat read stale data. Pushed room changes should update that record, so that the user lands in an open chat showing the right title, with the task marked running and the user listed as selected.

Right now this handler only does two things with an incoming message. For certain messages it notifies the system conversation row ("-1"), and then it broadcasts through ComponentManager.SendBroadCastMsg. Room state pushes, room entries and room leaves never touch the local database. The room and the chat probably decide what to show from the local task record, so after StartTask they still see the old state and an empty selection. The chat then looks closed or never opens correctly. The fix is to write the pushed data into the local record before broadcasting. That way any listener that reacts to the broadcast reads up-to-date data. A RoomStateMessage updates the task state and, only when SelectedUsers is non-null, the selected users. An EntryRoomMessage adds its user and a LeaveRoomMessage removes its user. Every write is guarded on db being non-null.

I still need to confirm that UpdateTaskState, UpdateTaskSelectUsers, AddLocalTaskUser and RemoveLocalTaskUser exist on the db type with these signatures. These updates probably do nothing useful if the local record does not exist yet. The test should therefore wait until GetMyTaskRecord returns a record before calling SelectUser and StartTask. After that it should check four things: activity_chat is showing with the right title, the chat layout is visible, the closed layout is gone, and the record is Running with me.Id among SelectedUsers.